When the site's API answers with a server error, the pages fail silently. On the contact page the visitor is not told that the message did not go through, and the typed text should not be lost. The carpooling page keeps showing its loading spinner forever instead of saying the list could not be loaded. Visitors need a clear error and their input kept.

Today the Contact and Carpooling pages probably only handle the success path of their HTTP calls. A server error either throws out of the handler or gets treated as if it succeeded. On Contact, that likely clears the textarea or leaves the visitor with no feedback. On Carpooling, the loading flag probably never clears, so the spinner stays. I want both pages to check the response. Contact should call the JS `alert` with a message that starts with "Request failed" and leave the textarea value untouched. Carpooling should replace the spinner with an `.alert-danger` element whose text says the list "could not be loaded". The page components need to change, and that still needs a careful look at how each one calls its client.

To test this without mocking HttpClient, I can point a copy of the app at a database that does not exist. The API then returns real server errors. The fixture offers `CreateFailingClient`, and each test registers that client as a singleton in the bUnit services before rendering. Both tests use `WaitForAssertion` because the calls are async. The Contact test checks the `alert` invocation through JSInterop and the textarea's value attribute. The Carpooling test only needs the error text inside `.alert-danger`.